Saved list and dictionary values share their default collection. After a delete, or when no saved value exists, `_data` points at that same default instance. Any later add then changes the default too, so a "reset" value isn't empty on the next reset or load. Each reset should start from an untouched copy of the default.

In the generic list and dictionary save-data wrappers, both the no-saved-value branch of loading and `delete()` set `_data = _defaultValue`. That is a reference assignment. Afterwards, methods that change `_data` in place (the meetStory `add`, probably also removals and dictionary sets) change the default collection itself. A second `delete()` or a `setAllData` that resets keys missing from the packed string then brings back the old contents, not an empty collection. A test that packs data, adds a `meetStory` entry and a mission count, then restores, would see them survive.

I'll give `_data` a fresh `new List<T>(_defaultValue)` or `new Dictionary<K, V>(_defaultValue)` in both places. I could instead make the default immutable or copy it on every mutation, but copying at these two points is the smallest change and keeps the default intact. The copy is shallow, so reference-type elements are still shared. A null default would throw, so the constructors still need a check that defaults are never null. The test should check that reset collections lose items added before the reset.